The map serialization code is hard to read and partly misleading. Almost every value written to the binary writer is wrapped in an explicit cast, even where the field already has the width being written. That hides the few places where a wider value really is narrowed. The comment next to the foreground piece size calculation says piece coordinates and visibility values are cast to byte and lose their high bits, which no longer describes the code accurately. The version 3/4 special-event flag also has an unclear local name. I want this code tidied so the intent is obvious, with the on-disk byte format and the load behaviour left exactly as they are.

Serialize writes the background and foreground piece lists, the object list and the trigger list through a BinaryWriter, and nearly every argument carries an explicit cast: ushort for piecenum, byte for x, y and the three visibility fields, int for the counts and trigger coordinates, short for graphicSet, and even bool and byte[] for mobile and originalData. Most of these casts probably restate the declared type of the field. Because they are applied everywhere, a reader cannot tell which writes are deliberate narrowings and which are just noise. The size comment repeats the same confusion by claiming that PiecePlacement values above 255 are truncated.

The one real risk is that BinaryWriter.Write picks its overload from the static type of the argument. If I drop a cast on a field that is actually declared as int, that write quietly grows from one or two bytes to four. The stream then no longer matches the buffer size computed earlier or what DeSerialize reads. So I have to check each field's declared type before I remove its cast, not assume it.

I expect PiecePlacement.piecenum to be ushort, and its x, y, visibilityFlag, visMinimum and visMaximum to be byte, which makes those casts redundant. The deserializer assigns ReadInt16 straight into graphicSet, so that field is probably short. The ObjectPlacement visibility fields and originalData probably already have the written types, and mobile is a bool. Trigger sourcex and sourcey are probably int and data probably ushort, but I still need to confirm these against their declarations. The list Count values are int, so those casts go too.

I keep the casts that really narrow: direction.value to byte, and ObjectPlacement x and y to byte and ev to short. Those fields are wider than what is stored, and dropping the casts would change the format. On the read side, the int casts around ReadByte and ReadInt16 for object x, y and ev are only widenings that happen implicitly anyway, so they can go without any change in meaning.

For the comment, I describe the piece layout as a two-byte piece number plus five single bytes and drop the claim about truncation. That claim is not what the code does once the fields are already byte-wide. I also rename astates in the version 3/4 branch to hasSpecialEvent, because the boolean only says whether a special event exists, and true maps to TILE_BF. The mapping logic itself stays as it is.

A test should pin the byte format. It should build a map with background and foreground pieces, objects and triggers, and compare the serialized bytes with the output of the current code. It should also check that the stream length equals the computed bufferLen. Deserializing the output should give back the same piece numbers, coordinates, visibility values, graphic sets and trigger data. A version 3 or 4 input with the flag set should still load as TILE_BF, and with the flag clear it should still load as NO_SPECIAL_EVENT.